The indent-shift validation and the paragraph-mark helpers in this editor control use throwaway local names. The booleans that decide whether a paragraph can be indented are called b1 and b2, and the collections of mark texts are called list. Anyone reading the code has to work out the meaning from the expressions each time, and in three places the same check is copied with the same cryptic names. Please give these locals names that say what they hold. Behaviour must stay exactly as it is: same checks, same return values, same mark contents.

Three places validate an indent shift by a given value: the numbered-list branch, the branch where Numeration is NumerationMode.None and only the caret's current paragraph is checked, and the loop over the selected paragraphs from Caret.GetSelectedParagraphs(). Each one computes two booleans. The first requires that both LineIndent + FirstLineIndent + value and LineIndent + value are strictly greater than zero. The second requires that both of those sums are at most Document.WordWrapWidth. If either fails, the shift is rejected. In the None branch and in the selection loop that means returning false. In the list branch, the comment says paragraphs at shallower levels do not block the change. The logic is fine. The problem is that b1 and b2 say nothing, so a reader has to decode four arithmetic expressions to learn that one is a lower bound and the other an upper bound.

I'll rename b1 to indentAboveZero and b2 to indentWithinWrapWidth. These names match the comment in the list branch, which describes exactly these two conditions: stay above 0 and not beyond WordWrapWidth. I'm keeping the split into two booleans, each built with &=, rather than folding everything into one expression. The two named halves are what make the rejection condition readable: not above zero, or not within the wrap width. I could pull the repeated check into a helper, since the code is copied three times with only pd versus pard differing. I'm not doing that here. It would change structure in a branch whose surrounding lines I'm not touching, and the aim is clarity without any risk to behaviour. The rename applies identically in all three spots so they still read as the same check.

The second naming issue is the local list in getParagraphMark and in ParagraphMarkHelper.GetMarkAsPrintText. Both build a List of PrintText pieces that make up a paragraph mark. getParagraphMark collects the star and number elements, plus the trailing space only when the number element is not whitespace. GetMarkAsPrintText collects the superscript mark type, an optional superscript number, and a plain space. I'll call the local markTexts in both. I'm leaving the odd doubled semicolon after the constructor in getParagraphMark alone. It's harmless, and touching it isn't part of naming.

Edge cases only matter in that nothing may shift. The early returns for a null Document, null Elements, a null pd, or a pd not in Elements must still return the same empty collection. The MarkStringRecognize failure path must still return an empty one. Every add and every return has to refer to the renamed variable. A missed occurrence would refer to a name that no longer exists, so I'll take care to catch them all.

Nothing outside these methods should need to change. All the renamed identifiers are locals, and the method signatures, including the listMark parameters of documentHasMark and GetMarkAsString, stay as they are. It's still worth a quick search to confirm no other local in the same scopes already uses the new names.

Tests should pin down the current behaviour. Shifting by a value that would push LineIndent or the first-line position to zero or below must be refused. Shifting to exactly WordWrapWidth must be allowed, and one unit past it must be refused, both for a single paragraph and for a multi-paragraph selection. GetMarkAsPrintText should return three elements when the mark string has a number and two when it doesn't, and an empty list for an unrecognised string.